In SCS500, when a user types a percent on the first account row and then enters a second account, the form should fill in the remaining percent for that row itself. The current submit-from-tree test sets both percents directly, so it never checks that behavior. It also never checks that the second account reaches the submitted job. The test should go through the grid the way a user does, confirm that 40.000 is filled in, and confirm that the second account is in the job data.

Right now SCS500_SubmitFromTree_SendsTheJobWithTheNextBatchID fills the grid through FillAccounts and passes both percents, "60.000" and "40.000". That writes values straight into cells, so it skips the editing path a user goes through. The test then asserts the combined percent field "060000040000" at offset 858. That proves the numbers get serialized, but it cannot tell whether 40 was typed or computed. The job data check also only looks at the first account at offset 218.

I want to drive the grid the way a user does, inside an OnUI Function. I go to row 0 column 1 in edit mode and type the first account, then move to column 2 and type 60. Next I go to row 1 column 1 and type the second account. Then I leave that cell by going to row 1 column 3 without editing, which should commit the value and fire any leave or validation logic. Reading grdMain(2, 1).Value, which is column 2 on row 1, gives back the percent the form filled in, and I assert it equals "40.000". I return the value from the UI thread and assert on the test thread so a failure is reported cleanly. Typing "60" without decimals also checks that the form formats it, since the serialized field still expects 060000.

The second account record should follow the first one. Each account slot is 64 wide, so I assert the second account at offset 282. The 858 percent assertion stays the same and now really covers the computed 40. FillAccounts may be unused in this test afterwards, though other tests probably still need it.